In multiplayer, health above 510 gets corrupted when it is synced between devices, because the health value wraps. Health sync should carry larger values correctly. Separately, picking up a second FlipFlop while one is already active should not flip the drone back or stack its effect.

Right now the host's Player sends PlayerHealth as currentHealth / 2 cast straight to a byte, alongside the drone index. Anything past 255 after halving wraps around, so a drone with 600 health arrives as a much smaller number. I'll keep the low byte in the same position, taking (currentHealth / 2) modulo 256, keep the index at position 2, and add a high byte, currentHealth / 512, at the end. Existing readers of positions 1 and 2 then stay valid. The Opponent sync and the RemoteDevice receiver need the same layout, rebuilding the value as (low + high * 256) * 2. A multiplayer test should check that 600 round-trips, using low byte 44 and high byte 1, and that the sent messages have this shape.

FlipFlop negates gravityScale every time it is called. A second pickup during an active flip therefore inverts gravity back, and the pending restore later leaves the drone upside down. The simplest fix is to return early when flipflopped is already set. A test should apply two pickups in a row, run past the duration, and find gravity, vertical force and scale back to normal.